The array equality check fails on multi-dimensional arrays: comparing two arrays with rank above one throws instead of giving a result. Two arrays with the same total length but different dimension sizes could also be treated as equal. Equality should work for any rank and respect shape.

Right now the comparison checks that both arrays have the same Length, Rank and element type. It then walks indices 0 to Length-1 and calls array1.GetValue(n) and array2.GetValue(n). The single-index GetValue only works on one-dimensional arrays, so a rank-2 or higher array throws. Matching Length and Rank is also not enough to match shape: a 2×6 array and a 3×4 array would pass those checks even though their layouts differ.

My fix has two parts. First, I compare GetLength(d) for every dimension d. Second, I read the values through each array's non-generic enumerator and keep the existing count-bounded loop, advancing both enumerators together. Enumeration goes in row-major order for any rank, and once the shapes match, the elements line up position by position. I prefer this to building index vectors for GetValue(int[]) because it is simpler and also covers arrays with non-zero lower bounds. The null-XOR and Equals comparison stays as it is. Tests should cover equal 2D arrays, 2D arrays with different values, the 2×6 versus 3×4 shape mismatch, and 1D arrays, which must keep working.